At the moment, knowing an order number is enough to act on someone else's order. Another logged-in user, or a visitor who is not logged in, can load an order's details through the BGW handler's LOADORDERDETAIL call, cancel it with QXDD, or delete it with DELETEORDER. A visitor can also open orderdetails.aspx for an order that belongs to a user. Each of these should act only on the caller's own orders. For anyone else's order, the reply should be the same as for an order number that does not exist.

The handler methods look up x_kddd by order_number alone, and QXDD and DELETEORDER only check whether a row came back. Ownership is never considered. My plan is to add user_id to each of those selects and treat a row whose user_id differs from userID exactly like a missing row. Each method then returns its existing text: "0:没有订单信息" for LOADORDERDETAIL and "0:订单号不存在" for QXDD and DELETEORDER. I prefer this to adding a separate "not yours" message, because a caller then cannot tell whether a foreign order number exists. It also keeps the change to one condition per method.

orderdetails.aspx already narrows its query in the Session["uid"] branch, probably by user. A visitor who is not logged in should only reach orders whose user_id is empty. That path ends with Response.End, whose ThreadAbortException the generic catch would also catch, so I rethrow it. The pay-time check compares against null, but a database null is not a C# null, so I compare ToString() to "" instead.

In OrderTests I want to pin down several things. A second Site.LoggedIn() user and a fresh new Site() both get "0:没有订单信息" for LOADORDERDETAIL. The fresh site also gets "没有该订单信息" from orderdetails.aspx. The other user's QXDD and DELETEORDER both return "0:订单号不存在", and order_status is still "0" after the failed cancel. The owner's cancel and delete still succeed afterwards.